The bit buffer's peek methods advance the read position, so calling `Peek`, `PeekBool`, `PeekLong` or the multi-word variable-length peek leaves later reads misaligned. Peeking must return the upcoming value and leave the position untouched, while reading advances as before.

Quaternion compression also breaks on ordinary rotations. It clamps x, y and z to about ±0.707, which distorts any rotation where one of them is larger. The uncompressed quaternion writer drops the top bits of each float, losing the sign. Rotations must round-trip correctly over the full valid range.

Right now `Read(numBits)` just forwards to `Peek(numBits)`. `Peek` does all the work: it masks the bits out of `scratch`, bumps `scratchUsedBits` and `bitsRead`, and refills from the next chunk once 32 or more bits are used. So `Peek` is really a read, and every peek helper built on it consumes data. `ReadBool` works by accident because it calls `Peek(1)`, which advances. `PeekBool` presumably calls `Peek` too, and `PeekLong` plainly calls `Peek(32)` twice and moves 64 bits forward.

My fix is to move the advancing body into `Read` and make `Read` call a pure `Peek` that only shifts and masks `scratch`. `ReadBool` then has to switch to `Read(1)`, or it would stop consuming its bit. A pure `Peek` can only see what is currently in `scratch` past `scratchUsedBits`. Single peeks of up to 32 bits should be fine, because `Read` refills whenever 32 or more bits are used. Peeks that span more than one 32-bit word cannot be done that way, though.

For those I plan to snapshot the read state, meaning `scratch`, `scratchUsedBits`, `bitsRead` and `chunkIndex`, then read normally and restore the snapshot afterwards. `PeekLong` reads the low word, peeks the high word, then restores. The variable-length unsigned peek loops with `Read(32)` until the high bit is clear, then restores. I prefer this to writing separate lookahead arithmetic over the chunk array. It reuses the one refill path, so the peek and read versions cannot drift apart. I should check that those four fields are the whole cursor state. If `Read` touches anything else, the restore would be incomplete.

The quaternion code writes only x, y, z and the sign of w, with no index for the largest component. So the ±0.707 range from smallest-three encoding doesn't apply here: any component beyond it gets clamped and the rebuilt w is wrong. I will encode over -1 to 1 instead, scaling by `num / 2` when writing and by `2 / num` when reading. Rounding can push x²+y²+z² slightly above 1, so I will clamp the value under the square root at zero to avoid NaN. Each bit now covers a wider step, so precision per bit drops. Callers that chose `numBits` tightly may want to check that.

The uncompressed writer splits each float into 23 bits plus `val >> 23` written with 7 bits. That is only 30 of 32 bits, so the top exponent bit and the sign bit are lost. Writing 9 bits for the upper part covers the full float. The matching reader, presumably elsewhere in this type, must then read 23 plus 9 bits, or the stream will be misaligned. That still needs a look, and so do any callers that relied on the old peek-consumes behaviour.

Tests should pin down several things. Calling `Peek`, `PeekBool`, `PeekLong` and the variable-length peek must leave `bitsRead` unchanged, and the following read must return the same value the peek did. Peeks that cross a 32-bit chunk boundary need a case. A rotation with a component above 0.707, such as 180° about x, must round-trip within quantization error and never produce NaN. Negative float components must survive the uncompressed path.